When an event-log record arrives and formatting its message or running a watch's filter on it throws (for example, a watch configured with a malformed filter such as an unbalanced parenthesis), the exception escapes the thread-pool work item and takes the whole service down. Such an event should be dropped quietly, and the service should keep running and keep forwarding other events. Also, when a log cannot be watched, that failure should show up as a warning in the event log.

EventThreadProc walks LogList, and for each log whose source matches the record's LogName (compared case-insensitively) it formats the description once and calls FilterEvent. It returns on the first log that accepts the event. Nothing catches exceptions there. FormatDescription or the filter match on a bad pattern can throw, and because this runs as a thread pool work item, an unhandled exception ends the process. The fix I want is the narrowest one: wrap the loop in a try/catch, trace the exception through Tracer.DbgPrint with frame 1, and drop the event. I don't want to change FilterEvent's contract or try to check filters up front here. A per-event catch covers both formatting and filtering failures, and the other watches keep working. The behavior inside the loop stays as it is: format once, retry formatting if the result is empty, return on the first accepting log.

Separately, the catch that handles a failure to watch a log currently only writes a debug trace, so an operator never sees it. I'll replace that with Evtlogger.EventWarn, giving the exception type name and the log name. The test should build a watcher with an "Application" log whose filter is "(", call EventThreadProc directly with a matching record, and check that it returns without throwing and that the queue stays empty.